This element no longer lines up with IPipeConnectableElement. Its pipe query members (GetIncomingPipes, GetOutgoingPipes, GetConnectedPipes, GetDistinctPipeRoutes) and GetHydronicNodeType need to match the interface exactly. That means the same pipe and route types in their signatures, and the same optional default for the fluid argument of GetHydronicNodeType. It has to compile and implement the contract again in step with the other pipe-connectable elements. Behaviour must not change: one water pipe in and one out on its own route, and the node type stays AirConditioner.

Today the element implements IPipeConnectableElement through five members. GetIncomingPipes and GetOutgoingPipes each scan the water pipes of Me.PipeRoute and return at most one pipe. GetConnectedPipes joins those two and drops any pipe in excludedPipes, treating Nothing as an empty list. GetDistinctPipeRoutes returns the own route if there is one. GetHydronicNodeType returns HydronicNodeTypes.AirConditioner no matter which fluid it gets. Their signatures use the short names ConnectionPipe and PipeRoute, and the fluid parameter defaults to PipeRunningFluid.Water.

The trouble is that the Implements clauses have to match the interface declaration exactly. The short name PipeRoute is probably not safe inside this class. It also has a property called PipeRoute, and other types under the Elements namespace may use the same short names. So the names can resolve to something other than what the interface means. In the signatures I'll spell out Piping.Elements.ConnectionPipe and Piping.Elements.PipeRoute so the match doesn't depend on how names resolve. Inside the method bodies I'll keep the short names. Those are local lists and loop variables, and they don't take part in matching the interface.

The fluid default is a separate mismatch. VB requires an implementing member's optional parameter defaults to equal the interface's. Other implementers are moving their GetHydronicNodeType default to PipeRunningFluid.Undefined, and the emitter class had Supply before. So the interface now probably declares Undefined, and this element must follow. I could drop the Optional or overload the method instead, but that would break the Implements match or add surface for no gain. Since the body ignores fluid, changing the default doesn't change what the method returns.

Other implementers get the same treatment: the emitter, AirTerminal, and BufferTank, which now declares its Implements clauses and gains an accessories filter. I should still check that no other implementer of these interfaces keeps the short names or an old default. I also need to check whether any caller relied on the old default. For this class it makes no difference, because the result is constant.

A test should confirm four things. With a route that has several water pipes ending or starting here, GetIncomingPipes and GetOutgoingPipes still return at most one each. GetConnectedPipes respects excludedPipes and handles Nothing. GetDistinctPipeRoutes returns an empty list when PipeRoute is Nothing. Finally, GetHydronicNodeType returns AirConditioner whether it is called through the interface with no argument or with an explicit fluid.